When a venue's only guide choice is its free exhibition, the app treats that free exhibition as the selected route. The free guide then looks like a route and follows route behaviour. The free guide should open with no route selected, and only a real single route should be preselected.

Today ApplyGuideConfiguration does this when IsThereOnlyOneGuideSelection(config) holds: it sets SelectedGuideExhibition to the first route, or failing that to the lone free exhibition. A venue whose only guide is the free exhibition therefore ends up with a "selected" exhibition that is not a route. OpenGuide then passes it on as if a route were chosen. Now that OpenGuide treats a non-null exhibition as a route that needs its own map, that fallback is wrong. So I keep only the route case, RouteExhbitions?.FirstOrDefault(), and otherwise leave the selection null. I also update the summary comment. OpenGuide now assigns the exhibition unconditionally, null included, so the free guide clears any earlier route.

The edge case is a configuration with no routes and exactly one free exhibition. It must give null, and the guide must open on Explore without a map. A test should pin down three things. First, that venue opens the free guide with SelectedGuideExhibition null. Second, a route whose map fails to load does not open and offers Try again. Third, after a route is chosen, opening Explore leaves the selection null.